The typed record classes built on DRANOVEXData read and write their raw page struct through a member called `fu`. That name says nothing about what it holds, so anyone reading these classes has to look it up. Give it a name that says it is the raw page data. Behaviour should stay exactly the same.

Every typed view over a page (signal quality, activity, VIT, vaginal implant, acceleration, and the 2- and 3-byte proximity records) reaches its raw fields through `fu`. Examples are `fu.csq_log_time`, `fu.csq_code` and `fu.Samples`. The name is unclear, and one doc comment even says properties read "the raw fields in fu". I'm renaming the member to `pageField`, so that it plainly means the field holding the page struct. This is a pure rename: every cast, bit mask and conversion stays as it is. That includes `(CSQStatus)` in the getter and the `(byte)` truncation in the setter.

The member is probably declared on the generic DRANOVEXData base. Its declaration has to change there, and every subclass must change along with it, or the build breaks. I'll search the whole project for leftover `fu` uses, including comments like the proximity one and any serializers or tests that reach into the member. No new test is needed. The existing deserialization and property tests should pass unchanged, and a clean compile is the main check.